The compiled formula format writes each function's code using values from the general-purpose marker enumeration, so every function code, including those of the text functions Length, Left, Right, Mid, Trim, Value, Search, Lower, Upper and Replace, sits among unrelated markers. We now need to add functions such as Null(), Sum and the Japanese conversion and test functions, each under a fixed code. Function codes should have one dedicated, complete home that every function node writes from. Formulas compiled before this work must still read back and evaluate exactly as they do today.

Each string function node overrides Write, calls base.Write to emit the node header, and then writes a uint taken from the shared Marker enumeration: Marker.FnLength, FnLeft, FnRight, FnMid, FnTrim, FnValue, FnSearch, FnLower, FnUpper and FnReplace. The same pattern runs through the logical, numeric and time function files (FnIf, FnNot, FnAbs, FnRound, FnTime, FnHour and so on). The code that identifies the function in the binary stream therefore comes from a type that also carries markers with nothing to do with functions.

This matters because I am adding new function nodes. NullFunctionNode needs code 0 and SumFunctionNode needs code 1, and the Japanese convert and test base classes each store a function type and write it. Listing the function codes in their own FormulaFunctionType enumeration gives them one home. The Japanese bases can then keep that value in a field, and their ToText can build the display name straight from the enum member's name. I could add more Fn entries to Marker instead. That would keep mixing function codes with other markers, and the name-based ToText would come out as "FnHanToZen" rather than the function's name. So I move every function node over, not only the new ones, and this file's ten Write overrides are part of that sweep.

The main risk is the stored format. Each written value still goes out as a uint after the base header, but the number itself now comes from FormulaFunctionType. Each member there has to carry exactly the same numeric value as the Marker entry it replaces. If it does not, formulas saved earlier would dispatch to the wrong node when read, and new ones would be unreadable by the existing reader. I still need to check the enum definition against Marker member by member. That includes Value and Search, whose member names are generic enough to be mistyped. The Sum code must also not collide with any existing function.

The reading side has to move with this. Whatever switch maps a uint to a node's CreateNode probably still compares against Marker.Fn values, and it needs to use the new enumeration so that writer and reader agree. It also needs entries for the Null, Sum and Japanese nodes. Once nothing else refers to the Fn members of Marker, they can probably be retired, but only after a search confirms no remaining uses.

A test should write each of these ten string functions and check that the bytes after the header match the code previously produced. It should then read them back and confirm the same node type and the same ToText output. A second check should load a formula stored before the change and confirm it evaluates unchanged. Null and Sum should round-trip under codes 0 and 1.